The trading screens are hard to read because many local variables and callback parameters have throwaway names such as `_CurrentPrices`, `now`, `_ch`, `alret2`, `crt`, `itemNodes2`, `items2` and `isbool`. Some of these look like fields because of the underscore prefix. Others read like leftovers from copy-paste, and others say nothing about what they hold. I want these names changed to describe their contents in the buy stand, the sell stand, the trade board and the my-trade-list code. Behaviour, requests and UI must stay exactly as they are. The goal is code that a newcomer can follow without tracing every assignment.

In ItemBuyStand's response handler, the price-reply branch builds a `List<ItemPrice>` named `_CurrentPrices`. It does this by looping over `ListField.AsArray` with a loop variable called `now`, and then keeps only element zero in `_CurrentItemPrice`. The underscore-and-capital name collides visually with the real field `_CurrentItemPrice`, so a reader can easily think the list is class state. It is actually a throwaway local. In the OTP branch, the selected character is `_ch` and the auth dialog is `alret2`, although no first `alret` exists in that scope. Finally, `OnCallBackCheckAlret` takes a bool called `isbool`, which names the type rather than the meaning: the user confirmed the dialog.

I plan to rename these to `prices`, `priceNode`, `character`, `authAlret` and `positive`. Inside a method, a short descriptive local is enough, so I don't want to pull anything out into helpers or new fields. That would change structure, and structure isn't the problem here. `positive` fits because the alert callback reports whether the affirmative button was pressed. ItemSellStand has the same callback with the same `isbool` parameter, so it gets the same rename to keep the pair consistent. The same applies to TradeBoard, where the selected character is called `crt` and becomes `character`. In MyTradeList, the story branch uses `itemNodes2` and `items2`, which only mirror the previous case's names. Since they feed `_SelledItems`, `soldNodes` and `soldItems` say what they are.

Every rename is local to a method body or a private parameter, so callers are unaffected. The callback is referenced as a method group, and parameter names don't matter there. I have to be thorough inside each scope: one missed use of `_ch` or `alret2` would fail to compile, or worse, if a field with the old name existed, it would silently bind to that field instead. The argument order to the `ItemPrice` constructor, the `["LowestPrice"]`-style keys, the `Count > 0` guard and the `SetPostBool(character.OTP)` call all stay as they are. Comments, including the Korean one, stay too.

No behaviour changes, so there is nothing new to test. A successful build plus a manual pass through price lookup, OTP purchase confirmation, sell confirmation, opening the trade board web page and the sold-items list is enough to show nothing shifted.